The form code has confusing names and clutter. It has a misspelled method name, PBProcessMAxValue, and a temporary local that is assigned once and then copied into e.Value. This is one part of a wider cleanup across the import forms, aimed at making them easier to read. Behaviour must not change.

Two things here are cleanup work. The first is the helper that sets pgbProcessList.Properties.Maximum, which is named PBProcessMAxValue with an odd capital A. The worker thread calls it through BeginInvoke with INVL.Count once the invoice lines are known. The second is the unbound column handler for colPostedDebt, which casts e.Row to DataUpdate.CaptureTransaction, copies Posted into a local, and then assigns that local to e.Value. I am renaming the method to PBProcessMaxValue and updating its caller in the MethodInvoker lambda. It is private, so any other callers must be in this class, but I will still search for the old name before building. I am also folding the local away and assigning the cast result directly.

Other options the code suggests, such as setting the maximum inline inside the lambda, would change more than I need. A straight rename keeps the UI-thread marshalling exactly as it is. Neither edit changes runtime behaviour. The thing to check is that the build is clean, the bar's maximum still ends up at INVL.Count, and the Posted column still shows each row's flag.